The progress bar's track and its indeterminate bar, like the slider, level bar, switch and Material buttons, are meant to have fully rounded, pill-shaped ends. A bare 0.5 corner radius no longer clearly means "half the view's size", so these shapes may render with nearly square corners. The radius should be relative to size, so the ends stay round at any height.

Today the ProgressBar body layout and the indeterminate bar view set CornerRadius = 0.5f. That relies on an implicit float-to-CornerRadius conversion. Elsewhere, Switch and the Material button variables use new CornerRadius(0.5f). Both forms probably read 0.5 as an absolute value now, not as a fraction of the view's size. If so, the pill shape collapses to a half-unit radius. Explicit intent is the fix: I use the CornerRadius constructor whose second argument marks the radius as relative. That keeps 0.5 meaning "half", whatever the bar's height. Picking a pixel radius from _trackHeight would also work, but it breaks when the height changes or the bar resizes, so I don't do that.

The same pattern appears in Slider, LevelBar (track, trail and the round dividers), Switch (track, thumb and inner thumb), and the Material Button and SpinnerButton variables, including the RecoilEffect overlay. All of them should switch together so the ends look the same everywhere. Any other bare 0.5f radii in the project still need a look. A test should check that a relative 0.5 radius on a non-square view comes out as half the shorter side.